When I go from a match to the locker room, put a substitute in and come back, the old skater is still on the track. The level that was hidden comes back as it was, so the new girl's looks, size and stats never show up in play. Only the skaters who were actually changed should be swapped. The rest of the level should stay exactly as it was. Also, hiding the level leaves the whip, grenade and land mine objects visible over the menus. They should disappear with the rest of the level.

Right now BuildLevel builds every skater inline, inside its double loop over teams and skater slots. For each slot it creates the ball GameObject and adds the skatr, Rigidbody, SphereCollider and collish components. It reads skater_index from PlayerPrefs for team 0 (team 1 just uses x), sets appearance from RDLibrary, places the skater at start_vector, calls BuildBody, sizes the collider, and adds a disabled camera for the controlled skater. ShowVenue, on finding balls[0][0] already set, assumes the level is one HideLevel hid. It calls SetLevelActive(true) and clears go_build_level. Nothing rechecks who should be skating, so a substitution made in the locker room, which writes player_current, is ignored until the level is rebuilt from scratch.

I want to rebuild just the affected slot. So I'll move the loop body into a method that takes the team and the slot number, and have BuildLevel call it. That keeps a single description of how a skater is made, and no second copy can drift. In ShowVenue, after reactivating the level, I loop over team 0's slots and compare each skater's skater_index with the player_current preference, using the same key and default as the build. Where they differ, I call DestroyBody on the skatr, Destroy the ball GameObject, and build that slot again. I still need to check that DestroyBody releases everything BuildBody created, so nothing is left orphaned in the scene. Only team 0 needs checking, because team 1's skater_index is always x.

The code offers two other ways. I could throw the whole level away and rebuild it. That is heavier, and it would lose the state of the unchanged skaters. I could also patch the fields of the existing skater in place. But skr_scale, mass, the hair, skin, jersey and leg fields, the collider radius, skr_y_down and the mesh all feed into or come out of BuildBody. Redoing just part of that would almost certainly leave something stale. Rebuilding the one slot with the same code is the simplest correct choice.

There are edge cases. Unity's Destroy is deferred to the end of the frame, so the old object lingers briefly. Because balls[0][x] and skater[0][x] are reassigned at once, the arrays point at the new skater, but anything else holding the old reference needs a look. If the swapped slot is the player's own (my_team, my_number), the new skater gets a fresh camera, disabled, just as in the first build. Whatever enables the camera later must find the new cam_go, not the old one. The new skater starts at its start_vector, which is fine because a return from the locker room comes before a jam. the_ref's pack_angle reads skater[1][2], which is on team 1 and untouched.

Separately, HideLevel only deactivates the level and the venue. The whip, grenade and land mine objects stay active and show over the menus. I'll deactivate whip_go, grenade_go and land_mine_go there too. Whatever shows them during play should turn them back on when needed, and I should confirm that it does.

A test should hire a bench skater in the locker room, put her in, and return to play. It should then assert that team 0 slot 0's skater_index is the new girl's. It should check that the money spent stays spent and that no exception appears in the output. It would also be worth checking that an unchanged slot keeps the same GameObject, and that the weapon objects are inactive while a menu is up.